Two tests in the MizPC test suite check the wrong thing. The role-card test sends protocol requests straight to the backend and reads the answers back, so it tests the server's review round-trip rather than any client code; it adds run time and a backend dependency without covering the editor. The IM message decoding test builds the SVGA emoji's description from the client's own enum, so it cannot catch that enum drifting from the value the IM SDK actually sends. Each test should pin client behaviour against what arrives on the wire.

RoleCardSentForReviewIsTheCardTheEditorOpensNext logs in, and then uses RoleCardDetail and RoleCardAudit directly through Protocol.Api.User. It checks that no audit card exists at first and that the submitted cover, label and introduction come back on the next detail fetch. Its own comment explains why it stops there: the editor fills RoleCardModelBean, which holds WPF types, so neither EventProxyModule's ShowEditRoleCardEvent handling nor RoleCardEditView.CommitCommand runs. What remains is an assertion about server state. It also depends on the account having no pending recreation card, which makes it stateful across runs. I am dropping it rather than rewriting it, because no client-side path here can be reached under Mono. Whether the role-card editor is covered anywhere else still needs a look.

In the IM decoding test, the SVGA emoji element's custom_elem_desc comes from casting ServiceApi.IM.bean.ImElem.CustomElemType.SvgaEmoji to int. The decoder probably switches on that same enum, so the test only proves the enum agrees with itself. If someone renumbers SvgaEmoji, message parsing breaks against the real SDK and the test still passes. The input should be the literal value the SDK carries, "21". I will add a short comment saying that this is the kind as the SDK puts it in the description, so the bare number does not look arbitrary. I am not pulling the value from a shared constant, because that would bring back the same tautology.

The assertions for the emoji case stay as they are. The decoded object must be a MaskDateSvgaEmojiMessage with message "[smile]", face id "7" and url "u.svga", decoded from the JSON in custom_elem_data. The text case before it also stays unchanged. If "21" does not match what the client currently maps to SvgaEmoji, the test will fail, and that failure would be the point: it would expose a real mismatch rather than hide it.

Nothing else in this file needs to change for these two edits. The neighbouring PanelsPlayerSearch test and the rest keep their shape. The other test files move in the same direction, toward asserting what client code actually consumes, such as the PK status and the bus messages. Once this is done, the emoji test should fail when the enum changes, and the suite should no longer depend on the role-card review state held on the backend.